Credit sale requests lose almost everything the caller puts into them. Setting AllowDuplicates, PromptForSignature, Title, Alias, TaxAmount, PostalCode, Address, PurchaseOrderNumber, TipsSupport, InvoiceNumber, ReceiptCopyLabel, ReceiptAddress, PartialSupport or TransactionType has no effect. Reading them back gives null, or zero for the tax amount. The serialized request therefore leaves out TRANSACTIONTYPE and these optional fields. The processor never sees the invoice number, address, signature options and so on. Each of these properties should keep the value it is given, so that it is sent on serialization and restored on deserialization. The other tender request classes need the same behaviour.

Right now every public property on this credit sale request has a getter that returns a constant: null for the strings and default(decimal) for TaxAmount. The setters have empty bodies. Private backing fields such as allowDuplicates are declared next to the properties, but nothing reads or writes them. The TRANSACTIONTYPE override behaves the same way, and its doc comment says plainly that XmlSerializer drops a null string element, so nothing is written for it. Whatever a caller assigns is thrown away, and the object serializes as though it were empty.

That explains the missing fields in the outgoing XML. It also breaks the reverse direction. XmlSerializer fills an object through its setters, so a deserialized request comes back empty as well, and any round trip loses data. TaxAmount is probably worse than a missing field. Unless something elsewhere suppresses it, a decimal that always reads zero is likely written as an explicit zero no matter what the caller set, and that is wrong data rather than absent data.

For the ordinary properties I am going to connect each getter and setter to the backing field that already exists for it: the getter returns the field and the setter assigns value. The NoInlining attributes and the overall property shape stay as they are, so the change to each property is as small as possible and the serializer sees the same members with the same element names. TransactionType has no backing field of its own, so a plain auto-property override is the simplest fix. Another option would be to hard-code a credit sale transaction type inside the getter, since the doc comment says this class decides the value. But the other request classes will all let the value be set, so I would rather keep it settable and treat the class as a plain data carrier. I will shorten the doc comment so it no longer claims the element is never written.

The same pattern appears elsewhere and has to change too. The debit sale and return requests, the credit update request and the EBT return request each have a TRANSACTIONTYPE override that returns null, and the first three have getters that ignore their fields, such as CashBackAmount, Tip, Amount and TransactionId. Each of these gets the same treatment. I should still search the rest of the request and response types for getters that return null or default(...) next to an unused field, because other classes probably follow the same pattern.

Some edge cases need care. Strings that are never set still default to null, and XmlSerializer still leaves them out, so requests that only fill a few fields keep their current shape apart from the fields that are actually set. TaxAmount, if never set, is zero, which matches what it reports today. TransactionType now depends on the caller or the base class setting it. Whatever builds these requests needs checking, so that a real value is assigned and not left null, because leaving it null would silently keep the old omission.

A test should set every property on a credit sale request to a distinct value, serialize it, and assert that each named element appears with that value, including TRANSACTIONTYPE and a non-zero TaxAmount. A second case should leave the strings unset and confirm that their elements are absent. A third should deserialize that XML back and check that each property holds its value, which proves the setters now store their input. Similar small checks on the debit, update and EBT requests would keep them in line.